Notes saved through the common note endpoints have their two text columns reversed. When a client posts or patches a customer note with RTF content, the RTF goes into the plain-text column (KunNotizTextNoRTF), and the stripped plain text goes into the main text column (KunNotizText). So the formatting is lost from the field that is meant to keep it, and anything reading the plain-text column gets raw RTF. The note text column should hold the note exactly as sent, and the plain-text column should hold the RTF-free version. Both should come back correctly when notes are listed.

In NoteHelper, both the create path and the update path hand the incoming note.Note to RTFHelper.PlainTextFromRtf and store the result in Text. The raw input goes to TextNoRTF. That is backwards. Text maps to KunNotizText, which should keep the RTF as written. TextNoRTF maps to KunNotizTextNoRTF, which by its name should hold the stripped text. The update path only touches these fields when note.Note is not null, and that guard should stay as it is.

The fix is to swap the two assignments in both places: Text takes note.Note unchanged, and TextNoRTF takes the output of PlainTextFromRtf. I could leave storage alone and swap the values when reading them back instead, but that would leave the columns wrong for anything else that reads the table directly. The columns need to be right at write time.

A plain note with no RTF should still come through with the same text in both columns. The rx test expects "wants an offer" for both note and noteNoRtf, so PlainTextFromRtf probably passes non-RTF text through unchanged. I should still check that. I also need to check how that helper handles a null note on create, because the create path calls it with no null guard. The existing core test asserted "Bring the offer" in KunNotizText, which only passed because of the bug, so that expectation has to change.

For the core infobox test, I'll keep the RTF in a constant and post it. Then I'll list the notes right after the post to see note and noteNoRtf before any patch. After that I'll patch with a different RTF body, so the update path is exercised and not only the create path. The row query should also select KunNotizTextNoRTF. The assertions should pin down four things: the stored row holds the patched RTF in KunNotizText and "Bring the new offer" in KunNotizTextNoRTF; the listing after the post returns the original RTF plus "Bring the offer"; the listing after the patch returns the patched values; and id and subject still come back as before.

The rx master-data test gets a second note with RTF content, posted alongside the plain one. The listing is keyed by id, so both notes can be checked: the plain one reads the same in both fields, and the RTF one keeps its RTF and gives "Sent the offer" as plain text. Only the first note is deleted, so the final count check has to be limited to that id.